The workshop state check crashes with a null reference when an in-production item's catalog entry has no workshop info. The comment already admits that itemInfo can be null here. Such items should still show up as in production instead of breaking the workshop UI.

For an in-production item, the state check looks up the CatalogItem and parses it with ParseWorkshopItemInfo. It then builds a TimeSpan from itemInfo.TimeSeconds so it can compare the remaining time, readyTime minus PlayFabCtrl.ServerTime, against one full production run. The existing comment says a catalog item without workshopInfo makes itemInfo null. In that case the TimeSeconds access throws before the comparison can run. Without a production time the queue-position comparison can't be made, so the honest answer is the plain InProduction state. I'll return that early when itemInfo is null and trim the comment, since the null case will now be handled.

Another option is to fall back to a zero production time. That quietly changes which branch the comparison takes, so the early return is clearer. Whether ParseWorkshopItemInfo can also return null for other reasons, or whether GetCatalogItem itself can return null, still needs a look. A test should check that a catalog item with no workshopInfo gives InProduction and doesn't throw, and that items with valid info keep their current results.